In the store sub-form, two temporary strings are both called `sTemp`. One holds the mirrored right-moustache mesh name. The other builds the store title texture path. The generic name hides what each value is and makes both spots harder to read and review. Give each local a name that says what it holds. Behaviour must not change at all.

Right now `sTemp` appears in two unrelated places. In the moustache case of the item-selection switch, it takes the selected item's `sModelMeshName` and swaps "_:_:L_" for "_:_:R_". The result is stored as the "MoustacheRight" entry in `theBodyStructureMesh`. In `LoadImage`, `sTemp` starts as "Textures/Store/", gets a title suffix added based on the `eStoreItem` value, and is passed to `Resources.Load` as a `Texture`. Nothing is wrong in either place except the name, which says nothing about the value. I'll rename the first to `sRightMesh`, since it is the mirrored right-side mesh name. I'll rename the second to `sPath`, since it is a resource path. I could have folded the moustache logic into one expression with no local at all. But keeping a named local holds the Replace step apart and keeps the edit a pure rename.

Both variables are method-local, so nothing outside the file refers to them. I should still confirm that neither new name clashes with another local or field in the same scope. `sPart`, for example, is already in use near the moustache code. Behaviour stays the same. The same Replace call runs with the same strings, and the same path strings are built for Body, Hair and MustacheLeft. Any other type still loads the bare "Textures/Store/" path. A compile plus a quick check that selecting a moustache still fills "MoustacheRight" and that the title textures still load is enough.